In the loyalty example, a guest's wallet payments on the current order are always reported as nothing paid. The printed cheque comment and the pay-from-balance SMS say "Оплачено 0 бонусов", and the remaining balance equals the full wallet balance, even when the example order input lists payments from a wallet. The example should take the wallet payments described in the order JSON into account, including units for integer wallets and payments still on hold. Then cheques, SMS texts and tests show the amount actually paid and the balance actually left.

The in-memory transactions operator in the examples answers GetPayFromWalletTransactionsSumOrCount by setting holdSum to zero and returning zero. That holds no matter what the order, program type or wallet is. The context builder also never passes it a transactions operator built from the input. So anything that prints "paid" and "remaining" from this call sees no payments. That is why the Bonus club cheque shows 0 paid and 420 remaining, although the scenario is meant to show a real payment.

I want the operator to keep a list of wallet payments per order. Each entry holds the order id, the wallet info, the sum, a unit count for integer wallets, and a hold flag. The context builder fills this list from an optional "walletPayments" array on the order JSON. It looks up each wallet through wallets.GetWalletInfo by "walletId", and count and hold default to 0 and false. The built operator is then passed into the context as Transactions. I could have hard-coded a fixed paid sum in the operator, but filling it from the input keeps the example data-driven like the guest wallets already are.

For the query, filtering by walletId wins when it is given. Otherwise I filter by programType, and a null program type matches all payments on the order. A payment is a debit, so each value comes back negative. For integer wallets the value is the count, otherwise the sum. holdSum is the total of the held entries. The return value adds held entries only when includeHoldSum is true. Whether callers really expect negative values is something I infer from the method's pay-from-wallet meaning. The test outcome, 100 paid from 420 leaving 320, should confirm that the printing code negates the value correctly. The doc comment on the operator should now mention the payments too.

Tests should pin the cheque comment to "Оплачено: 100 бонусов" and "Остаток: 320 бонусов". They should also pin the SMS text "Оплачено 100 бонусов из «Bonus club». Остаток: 320 бонусов". That probably means the example input JSON those tests load needs a walletPayments entry of 100 against the Bonus club wallet, which I still need to check. Orders without the array must behave as before, with nothing paid.